Decoding message files gets two cases wrong. When the same control code appears twice in a row, such as two line breaks, the second one is not reliably turned into its text form, so a blank line in the game text does not come out as an empty line. Inside a half-width kana run, a byte that is not kana, such as a space, is pushed through the kana mapping and comes out garbled. Decoded messages should show back-to-back control codes and stray plain bytes exactly as they are, so editors see the true text.

In the message decoder's main loop, each element of `_tag` gets one `SearchTag` call per pass over `nPos`, and then the byte-class checks run. If a tag matches and the next bytes are another tag that comes earlier in `_tag`, or the same tag again, that second tag is not tried before the byte-class code sees it. A doubled 0x0A is the plain case: the first becomes "\r\n", and the second probably falls through to the ordinary byte handling. Inside the 0x1B 0x4B … 0x1B 0x48 kana block, the inner loop calls `ReplaceKana` on every byte whatever its value, so a 0x20 gets mapped as if it were kana.

For the tags, I record `nPos` before each `SearchTag` call. If it moved, I set `j` back so the scan starts again from the first tag, and it keeps going until no tag matches. I considered a single extra pass, but it would still miss a third adjacent code. For the kana block, I send only bytes from 0xA6 to 0xDF to `ReplaceKana`. Any other byte is decoded through code page 932 and appended as it is, then `nPos` moves on by one. The loop's guard on 0x1B and 0x48 and the final skip of two bytes stay as they are.

The tests should pin down "Go on" followed by two 0x0A and then "Go", which must decode to "Go on\r\n\r\nGo". They should also cover a kana block with a space between ア and パ, which must decode to "ア パ". The existing tag and kanji cases should still pass unchanged.